Saving CAD work back to a product's version goes wrong in a few ways. The converted CAD file is produced when the CAD program did write a model export, and not when it didn't. A product whose current revision holds several child objects lists only the CAD files of the last one. CAD files can also carry a workflow from some earlier document. Each save and each CAD file listing should reflect that product version only.

In the save path, mstrCADConversionFile starts as mstrCadXFile. When File.Exists(mstrCadXFile) is true, the code clears it and creates a CADConversion. That is backwards. If the CAD program wrote its model export, that file should be stored as it is. Only when the export is missing should we fall back to converting the imported model. So I am inverting the condition. A test should save without the .XML and find a .CAD converted from Bracket.stp next to the .PRG. It should then write the .XML, save again, and find the XML stored while there is still exactly one .CAD.

The revision walk has two problems. First, wkf is declared outside the loop over rev and is only assigned when an active workflow is found, so a value from an earlier document carries over. I will reset it to null for each document. Second, prod.cadFiles is recreated inside the loop over s.Children. When a revision has more than one child object, each child wipes the files the previous one collected. I will create the list once per matching revision, before that loop. The tests should check that Bracket's CAD file points to its own workflow (OWF_Bracket_C), and that Plate, with a program carrying Weld.CAD attached, lists both Weld.CAD and Plate.stp.